Cloning a gradient key color keeps only its position and RGB value. The copy loses its color source, color type, palette index, grayscale index, color book and name, supported types and by-level flag. The copy should match the original in full, so that duplicated gradient keys keep their color definitions.

Right now the clone method builds a new GradientKeyColor from m_location and the R, G, B parts of m_rgb, then returns it. All other state keeps whatever the constructor sets. So a key defined by color index, grayscale, color book entry, or by-level comes back as a plain RGB color. It may also carry default supported types instead of the original's. Any caller that duplicates a gradient, for example before editing it, quietly loses that definition.

I will keep the constructor call so the location and any setup it does stay as they are. After it, I copy each field straight across: m_supportedColorTypes, m_colorSource, m_colorType, m_colorIndex, m_grayscaleIndex, m_rgb, m_colorBook, m_colorName and m_byLevelButtonFlag. I write the fields directly rather than going through property setters, because setters could rewrite the source or type as a side effect.

If m_colorBook is a reference type, both objects will share it. That is probably fine if it is immutable, but I still need to check. A test should clone keys of each color type and confirm every field matches the original.